The cube type definitions (operation 48) are fetched from the web services again every time anything asks for them. They do not change during a session, so each later request is a wasted round trip. Once loaded, the definitions should be answered from memory, and there should be a way to force a fresh load. Tests that stub different cube data must still see their own data.

Today CubeDataRequest derives from MaintenanceAwareRequest, so every instance sends operation 48. We already have CachedRequest, which answers repeat asks from a stored response and offers ClearCache. Its only test uses a throwaway CachedLevelRequest on code 141, so no production request relies on it yet. The simplest fix is to make CubeDataRequest a CachedRequest of the same result type and keep its constructor arguments unchanged. I don't need a separate cache in the cube repository, and this matches how other cached settings are meant to work.

The cache probably outlives one request instance, since a new instance answers from the earlier response. So every test that stubs operation 48 with its own dictionary has to call new CubeDataRequest().ClearCache() before stubbing. Otherwise it gets whatever an earlier test loaded. That affects UtilityTests, ScreenStartupTests, EngineTests and AutoHealTests. I'll rewrite the cached-request test to use CubeDataRequest itself and drop CachedLevelRequest. The test should first clear the cache and answer with the hex key "a". A second instance must then return a dictionary containing CubeTypeID 10 while ws.Received stays at one. After ClearCache, one more ask must reach the server, bringing the count to two.